The store button on the home screen and map screen does nothing when tapped. The same is true of the home button on the map screen and the map button in every level. They are drawn as plain images, so players cannot open the shop or move between home, map and levels from them. Each of these buttons should work: the store button opens the full shop popup, and the home and map buttons go to their screens.

Right now the scene builders make btnStore, btnHome and btnMap with Build.Image and keep only the RectTransform. Nothing is wired to them, so a tap has no effect. Other buttons in the same builders, such as btnPlay, btnRateus and btnNext, already use Build.Button with a target object and a method name. I'll do the same here. The handlers go on the shared page manager base, GamePageManager, so Home, Map and every level scene can bind to `page` without each page repeating the code. OnClickStore shows the generic "IapPopUp". OnClickHome and OnClickMap set UnlockManager.loadingScenes and load "LoadingPage", which needs the SceneManagement import.

The fields still hold RectTransforms, so I take `.image.rectTransform()` from the result of Build.Button. That keeps the existing field types and whatever code uses them as they are. btnMoregame, btnPhoto and btnSound stay as they are for now.

A test should tap the store button and check that the popup's shopType is All. It should close the popup and confirm the scene is still HomePage. Then it should start at level1, tap btnMap to reach MapPage, open and close the store there, and tap btnHome to get back to HomePage. The run should log no errors.